The chain-of-command wrappers for the worker transaction header forward to helper entry points with unclear short names. Nothing at the call site links a helper call to the method it serves. Each forwarding call should use a helper name that matches the wrapped method, so the dispatch can be read, traced and kept up without guessing.

Each wrapper here follows the same steps. It gets its invocation counter with fwr and the method name, pushes 0, then hands off to MPWorkerTransHeaderCoCHelper with this, the method's own arguments and any default flags. It pops in finally. canSubmitToWorkflow calls hfq, checkCalender calls hfr and createLeavePaymLines calls hfs. So the counter key names the method but the helper call does not. I plan to name each helper call after its method, keeping the counter key's spelling, including "checkCalender". The other choice is to leave the short names and add a comment at each site, but that fixes only the reading, not the search for callers.

The argument lists do not change. checkCalender still passes _workerRecid, _fromDate, _todate and e. createLeavePaymLines still passes the defaulted dates, the calculator and the e, @as and by omission flags. The helper's own declarations must carry the same names, or these calls will not compile, and that still needs a check. Sibling wrappers in other files use the same helper too. A test should pin down that each wrapper still reaches its helper with the same arguments, and that the counter is still pushed and popped.